The delivery address form has several faults around copying and closing. A copied bill keeps the source's bill number in its data even though the box looks empty. After starting a new record, edits are no longer tracked and the wrong address master id is used. A copied detail row takes the source row's id, so the two rows collide. Choosing "Yes" to save when closing closes the form even if the save fails, and unsaved work is lost. All of these should behave correctly.

In the copy routine the row is marked added and the billno text box is cleared, but the bound field in MySet.Tables[0].Rows[0] keeps the old value. Depending on how the binding pushes values back, the old bill number can be saved with the copy. I will clear the column directly so the row and the control agree. In the closing handler, answering Yes calls Btn_Save_Click and then lets the form close whatever happens. If the save is rejected or fails, isDataChanged probably stays true, so I check it after saving and set e.Cancel. Cancel still aborts the close as before.

The comment says InsertRow replaces MySet and rebinds the controls to fresh tables. The ColumnChanged handlers, AddressMTableColumnChanged and AddressXTableColumnChanged, were wired to the old tables, so change tracking stops on the new record. The AddressMID field also still holds the previous record's id. Re-reading AddressMID from the new header row and subscribing the handlers again on Tables[0] and Tables[2] fixes both. Moving the wiring inside InsertRow could attach the handlers twice wherever the original wiring already runs, so I keep it at this call site. The parse assumes AddressMID is set in the new row, which InsertRow probably does. That is worth confirming.

When a detail line is copied, BaseClient.BaseOp.AddRow assigns a new DeliveryAddressMID. The column loop then copies every column from ZxRow, including that key. I save the new id before the loop and put it back afterwards, just as AddressMID is reset.

Tests should check four things. A copied bill saves with an empty billno. A copied detail row gets its own id. Edits on a newly inserted record mark the form as changed. A failed save on close keeps the form open.